In the key pairs grid validation, the second column's cell is held in a variable called destinationField, even though that column holds the operator. The name misleads anyone reading or changing the check. The name should match what the column holds, and behaviour should not change.

The validation loop walks every row of keyPairsDataGridView while result is true. It casts cell 0 and cell 1 to DataGridViewComboBoxCell. If either cell's Value is null, it sets result to false and breaks. Cell 1 is held in a variable named destinationField. From the naming in this form, that column is probably the comparison operator rather than a destination field, so the name gives the wrong idea of what is being checked. I still need to confirm this against the column setup.

The fix is just to rename the local to operatorField and use it in the null check. The cast, the index and the condition stay exactly as they are. There are no other references to update because the variable is local to the loop body. A test only needs to confirm that the behaviour is unchanged: any row with an empty source or operator cell still makes the validation fail.